When several results share an icon URL, one task downloads it and the others wait for the file to appear. If that download fails, the waiting tasks spin forever, leaking threads and leaving icons blank. Waiters should give up and show the empty panel.

The download path keeps a shared `downloading` collection of URLs. The first task for a URL fetches it, retrying with a one-second sleep. Any other task that finds the URL already claimed polls `File.Exists(local_file)` every 10 ms, and the code's own comment admits this loops forever if the file never arrives. The owner's failure paths, the early return that sets `MainData.Panel_empty` and the fall-through after retries without a file, never release the URL. A waiter therefore has no way to tell "still in progress" from "given up". I considered a timeout in the waiter, but that guesses at download time. Instead the owner removes the URL from `downloading` under the lock whenever it fails: on the early failure path, and after the retry loop when the file still does not exist.

The waiter, inside its poll loop, takes the same lock and checks whether the URL is still present. If it is gone and the file is not there, it sets `icons[index]` to the empty panel and returns. On success the URL stays in the set, so waiters simply see the file. A waiter arriving after a failure has already cleared the URL may start its own download, which seems acceptable. A test should have the owner's download fail and check that a concurrent waiter for the same URL returns with the empty panel rather than hanging.